The menu tests each carry their own copy of the "first launch, pick German, wait for the main menu" routine and a private WAV writer for custom songs. The extras and game tests keep near-identical copies of these and of the screen-reading helpers, so the copies drift apart. Two menu behaviours also go untested. One is whether Infinite's saved best score shows on the next launch, and whether switching back to classic then really starts classic. The other is whether closing the music list without choosing a song leaves the pick count alone. I want one shared setup and both behaviours covered.

Right now the menu test class opens with a static German helper. It creates a Play, writes any given prefs with PlayerPrefs.SetInt before the first frame, then runs "wait 1, click lang_btns_1, wait 9". There is also a static Song that writes a 22050 Hz, 16-bit mono sine WAV into the emulated Music folder under p.Storage. That, and J4_CustomMusic's own Directory and Path calls for the Music folder, are the only reasons System.IO is imported here. The extras tests have their own Menu helper that sets the tutorial prefs and clicks lang_btns_0, plus a louder Song. The game tests keep a private View, F and Look. Each class solves the same problems in its own way.

I'm moving all of this onto the shared Play helper. There it becomes a method that sets prefs and plays to the main menu, a Song that takes a name and a length in seconds, and Look with a public View. I could have made MenuTests.German internal and called it from the other classes, but the shared helper already owns the boot, the storage folder and Relaunch. A launch that returns the same Play chains naturally with those. The menu file then calls the shared method directly in every test, and System.IO goes.

With J4_CustomMusic there is one detail to keep. The sizes matter, because the 12-second Night Drive is 529244 bytes and the test relies on the 1-second "tiny" being filtered out of the list. The shared Song takes seconds and computes the sample count the same way, (int)(seconds * rate), so the header and length work out the same. It writes a richer waveform than the old sine, but the list filter probably looks at size rather than content. The assertions on the name and on a 12 s clip length should still hold. That is worth confirming when the tests run. I'm also adding the case of closing the media list three times without a pick. Each round is media_close, then music, then ok_music. Afterwards the screen must still read "music_count: 5/5". A close that quietly spends a pick would show up as a lower count.

In J3_UnlockedInfiniteAndPendingUnlock I'm seeding ("high_mix", 77) with the other prefs. After the existing checks that the scenario mode is selected, I relaunch on the same saved data. The play screen on that second launch should show "best_score: 77". Then I choose modes_0 and press GO. Both _Settings.Get_Selected_Mode() and Game_Manager._mode must be classic. That pins the round-trip: the saved mode survives a restart, and switching back actually reaches the game scene as classic rather than as the stale saved mode. The Engine.Errors check moves to the end so it covers the relaunch too.

BackFromTheGameGoesStraightToTheMainMenu leaves this file, since it is about returning from the game scene rather than a menu job. I still need to check that it is kept, or covered, alongside the game-scene tests rather than lost.

The extras Game helper will go through the shared launch and pass the tutorial-done prefs along with its own. Its AutoPlay and Song copies are replaced by the shared ones. The game tests drop their View, F and Look in favour of the shared versions. The extras helper used to pick English and the shared launch picks German. Any extras assertion that reads localized text needs a look. The new J3 and J4 assertions are the tests this change should pin down.